Several test fixtures each spin up their own in-process MQTT broker with the same copy-pasted code. That code grabs a free loopback port from a temporary TCP listener, builds MQTTnet server options bound to IPv4 loopback only, and hooks subscribe (and sometimes unsubscribe) events into a queue. The range-operations host, the devices broker, the Hephaistos broker and the resource-server setup all duplicate it. A fix to one copy has to be repeated in every other. The fixtures should share one broker setup while keeping the same port, subscribed-topic and unsubscribed-topic behaviour they expose today.

Right now RangeOperationsHost.InitializeAsync opens a TcpListener on port 0 to learn a free port, then closes it. It builds an MqttServer bound to IPAddress.Loopback with IPv6 set to IPAddress.None, and subscribes to ClientSubscribedTopicAsync to push each topic into SubscribedTopics. DisposeAsync stops and disposes that server. DevicesBroker, HephaistosBroker and ResourceServerSetup repeat this almost word for word. Hephaistos also tracks unsubscriptions, and ResourceServerSetup has a private FreePort helper that it uses for its HTTP URL as well. The duplication is the problem, because any change to how the test broker is started or observed has to be made four times.

I'll pull this into one shared test broker type in a Messaging namespace. It gets an async static start method, a Port, SubscribedTopics and UnsubscribedTopics queues, a public static FreePort, and async disposal. I'm not going for a base class. HephaistosBroker implements IAsyncDisposable while the others implement IAsyncLifetime, and they hold clients differently, so composition fits better. Each fixture keeps its public surface by forwarding: BrokerPort and SubscribedTopics become expression-bodied properties reading from the shared broker. Tests that read them probably need no edits. HephaistosBroker's constructor now takes the started broker, and ResourceServerSetup uses the shared FreePort for its web server URL and reads subscriptions from the broker.

Some things to watch. The forwarding properties read _broker, so accessing them before InitializeAsync will now throw instead of returning 0 or an empty queue. That's probably fine, since fixtures are used only after initialization. Shutdown order should stay the same: the server and clients are disposed before the broker. The port probe still has the same small race between closing the listener and binding. Tests should confirm that subscribed topics still appear in the fixture's queue once a client subscribes, and that Hephaistos still records unsubscriptions.